The runtime resource class can hand out strings, but the ribbon also needs icons and bitmaps from the loaded resource library, sized as the caller requests. It also has to know which folder the resource libraries live in and which language they are for. Without these, ribbon buttons cannot show their pictures or find the right localized library.

Today the class in EvnoTec.ZaldeLix.Runtime ends its public surface with a string lookup that falls back to string.Empty. It holds the resource folder and language in mResourceFilesDirectory and mLanguageName, but exposes neither. The data layer in EvnoTec.ZaldeLix.Windows.Data is gaining a native-library resource class that reads pictures at a requested size. The ribbon code needs to reach that through the runtime object. So I plan to expose the folder and language as plain read/write properties, noting that the folder ends with a separator once set. I will also add getResourceIcon and getResourceBitmap, which forward to ResourceLibrary's IResource, passing the ID and a System.Drawing.Size.

The methods are virtual so that a subclass can supply pictures some other way. They return object rather than a concrete image type, so WPF and GDI callers can each cast as they need. Both should return null when ResourceLibrary is null or the ID is null or empty, in the same spirit as the string lookup returning empty. This needs a using for EvnoTec.ZaldeLix.Windows.Data, where IResource probably lives. A test should pin the null cases and check that the requested size reaches the library unchanged.